An item confirmation prompt breaks when its message text names an item placeholder whose index is past the end of the item list it was given. Building the label throws instead of finishing. Such a prompt should still show: an out-of-range placeholder should leave only a space where the item would go, while valid placeholders keep their icon, value and trailing space.

Today the label builder in the prompt message box reads a placeholder index and checks it against `itemInfo.items` before calling `setIcon`. The value append, `itemInfo.items[itemIndex].m_value`, sits after that check, outside it. So for a text like "{0}{1}" with only one item, index 1 passes over the icon and then indexes past the list, and `setData` throws. The existing comment already admits this. The fix is to move the value append inside the range check, next to the icon call, and leave the trailing space append outside, so every placeholder still gets its space. Clamping the index or skipping the placeholder entirely would change how valid text is laid out. Moving the append keeps the current layout for valid indices.

One behaviour has to stay: the value is still appended when the icon sprite is missing, because `setIcon` only handles the sprite. The test builds a bare `PromptMessageBox` with a label and ok and cancel buttons. It feeds it "Need {0}{1} now" with a single `KeyValueVO(1, 5)`, and asserts the text is "Need 5   now". That pins the in-range value being written, the out-of-range slot giving only a space, and no exception. It probably runs without the item's sprite, so it covers that case as well.